When an IP address fails to resolve, the result is counted but never stored, so it isn't cached with the unresolved expiration that the code later applies. Unresolved lookups should be stored with that expiration, so they aren't retried every time.

At present, once the lookup is counted, an unresolved result returns early. It never reaches the truncation, the ParseDomain call, or the later branch that checks for an empty hostname or one equal to the IP. That branch exists to give unresolved names their own expiration, but the early return means it never fires for them. The DNSObject keeps the expiration that MakeDNSObject set. I'm removing the return and letting the flow continue, so the existing check applies the unresolved expiration. In its place I'll log a debug message with the IP when debug logging is on. I'm keeping the current test on empty or echoed hostname rather than branching on the resolved flag, since that test already covers both cases.

Edge cases: an empty hostname goes through truncation and ParseDomain. I should confirm that both tolerate an empty string. The comments about the early return need updating. A test should check that an unresolved IP ends up stored with the unresolved expiration, and that resolved names still get the resolved one.